The mode tests for jobs 27-32 (campaign, arena, ranking, daily dungeon, expedition) start the stub server as a separate mono process for every test. That requires a built Server.exe at a guessed path and a probe for free ports that can race. Operator mail is sent by writing to the process's stdin and then sleeping, hoping the console thread has read the line. The battle tests copy the same login and engine setup. The tests should run against the server inside the test process, share one login harness, and give the same results quickly and reliably.

Today each ModeTests fact calls StartServer. It picks three ports by briefly opening loopback TcpListeners, launches "mono Server.exe" with those ports, and reads stdout until a line starts with "server: login ". It then drains the rest of the output and points LOGIN_SERVER at the login port. LogIn resets the Engine, registers the asset types, gives each user a PersistentDataPath under a temp root, and registers the Main, Login and thirteen Map scenes. It then clicks through the launcher and login screens to the lobby and waits for the field battle. GiveCubic writes "mail <user> cubic <n>" to the server's stdin and sleeps 300 ms. Dispose kills the process and deletes the temp data. BattleTests does nearly the same work, so the setup exists twice, and both classes depend on an external executable and on timing.

The cause of the fragility is the process boundary. The free-port probe releases the port before the server binds it. The mail command can arrive after the sleep ends. A missing or stale Server.exe makes every test fail. The cleaner fix is to run the server's handlers inside the test process through a shared base class that already owns the server, the store, the dispatcher and the login flow. Both test classes then derive from it. I choose this over moving the process launch into a shared helper, because a shared launcher would keep the sleeps and the port race.

The mode tests need one extra piece of wiring. POINT_RECHARGE for campaign hard stages and arena points lives in ModeHandlers, but the packet reaches HeroHandlers first. Program.Main probably passes ModeHandlers' PointRecharge into HeroHandlers. I'll reproduce that in a small StartModeServer: call the base StartServer, find the ModeHandlers instance in mHandlerList, and register a HeroHandlers built from default ServerSettings, mStore and that PointRecharge on mDispatcher. I still need to check whether the base StartServer already registers a HeroHandlers. If it does, a second registration might shadow or duplicate the first, and I have to confirm which one the dispatcher uses.

GiveCubic can call MailHandlers.Command on mStore directly with the same console line. The mail exists before ShowMailPopup runs, so the sleep goes away. RunUntilAnswered, RunUntil and Popup move to the base class, with WaitReplies replacing RunUntilAnswered. LogIn keeps only what is specific to the modes. It registers the Map scenes with their Map/StagePos/Stage01 player and enemy positions, calls EnterLobby with the user id as both the id and the registration name, and waits for mbBattlePlay. That wait matters because the field battle's start would undo a mode chosen earlier. The base Dispose takes over quitting the Engine and cleaning up the data.

Several edge cases need care. Tests that log in twice, such as defender then attacker or keeper then traveller, rely on each LogIn giving a fresh device while the server and store stay shared. The in-process server has to survive Engine.Reset between logins, and I need to confirm that EnterLobby keeps the store. Because the server now shares the process, static state leaks between tests in the Engine collection. That is probably why TableTests now restores AndroidJavaObject.CountryCode and PlayerPrefsPath in a finally block.

The test bodies and their assertions stay the same, and that is the check. The expected values are the cubic counts after recharges computed from mPointRechargeTable, "5/5" arena points with one recharge counted, the two-user ranking pages, the daily dungeon points, and the expedition castle moving to 2 with the coin reward. All of these should pass against the in-process server exactly as they did against the separate process.